Two drive-group operations in the disk shelves view model give the wrong result. When extra drives are deleted and replaced with a newly selected drive model, the group ends up with the wrong number of drives, because the target total ignores the drives that stay in the group. When shelves are replaced, the new drive model is the smallest supported capacity, not the one nearest the group's current average drive size. Both operations should keep the drive count and pick the closest capacity, so that designs still match what the user meant.

In the replace-extra-drives path, the code calls extraDrives.DeleteAll() inside the undo wrapper. It then calls AddDrivesUntilCountMatches with extraDrives.Count. The comment beside it already says that method treats its argument as a target total, not as a number to add. So passing only the deleted count means the group's remaining drives eat into the target, and fewer replacements get added than were removed. The fix is to pass this.Drives.Count() plus extraDrives.Count, which makes the target the original total. I am assuming that this.Drives reflects the state after the delete and that extraDrives.Count still returns the old size after DeleteAll. Both need a look, because if either assumption is wrong the sum is off.

In the shelf replacement, the code orders SupportedDrivesByShelf[selectedShelfModel] by MarketingCapacity_GB minus oldDriveSize and takes First. A signed difference just sorts ascending by capacity, so it always picks the smallest supported drive. Wrapping the difference in Math.Abs picks the closest capacity instead, which is what the task calls for. When two models are equally close, OrderBy is stable, so the one that comes first in the source sequence wins. The existing throw cases stay as they are: Average on an empty group, and a missing shelf entry that leads to First on an empty sequence. I only update the comments.

Tests should check two things. First, that deleting and replacing k drives out of n leaves n drives. Second, that with supported capacities below and above the average, the nearer one is chosen even when it is not the smallest.